Giving a view a command, clearing it, and then giving it a new one makes a single tap run the command twice. Each further clear-and-set adds another run. A tap should run the view's current command exactly once, however often the command is cleared and replaced.

Today `OnCommandChanged` adds a `TapGestureRecognizer` whenever `oldValue` is null. Its inner `Command` runs whatever command the view holds at tap time. Null is the old value on the first assignment, and again after the command has been cleared. So a bound command that goes null and then gets a value stacks a second recognizer, and every tap fires the current command once per recognizer. I could look for an existing `TapGestureRecognizer` in `GestureRecognizers`, but the view may carry tap recognizers of its own from elsewhere. Instead I mark the view itself with a private attached flag, `HasTapProperty`. I set it when I add our recognizer and check it before adding again. Removing the recognizer when the command goes null would also work, but it adds bookkeeping for no gain. I still need to check that the lambda copes with a null command while the recognizer stays attached.

The test helper's `Tap(View)` currently fires only the first tap recognizer, which hides duplicates. I change it to fire every tap recognizer on the view. A test should then set a command, set it to null, set a second command, tap once, and assert the second command ran exactly once and the first not at all.